The dev server host code in DevServerHost is hard to follow because several locals and parameters have meaningless names. The port parameter is called "main". Every local copy of the session-changed event is "event2". A freshly generated chunk identifier is "id2", and both a status code and a chunk length are just "num". Anyone reviewing port probing or chunked response handling has to work out what each of these holds. Please give them descriptive names that say what they carry. Behaviour, messages and any public surface must stay exactly the same.

This class starts dev server child processes and collects their output. It probes for a listening port and proxies or serves responses, splitting large bodies into chunks. The logic is fine, but the names inside it hide intent. AppendOutput and WaitForPortAsync both take an int named "main", and WaitForPortAsync adds it to the set of candidate ports after the ports parsed from output. The comment already calls it "the assigned port", so the parameter should just be assignedPort. That way the comment and the code read the same.

The event raise appears several times: in the process exit handler, at the end of AppendOutput, and on both the success and timeout paths of WaitForPortAsync. Each time the code copies sessionChanged into a local named event2, null-checks it, and invokes it. Copying into a local is the usual way to avoid a race between the null check and the call, so I keep that shape. I could collapse it into a null-conditional invoke, but I want a pure rename with no change to how the delegate is read. I'll call the local handler everywhere.

In the request path, the tuple from ServeStaticFile is taken apart into (num, data) and num goes straight into status. Renaming it statusCode makes the assignment obvious. In the chunking branch, a body larger than MaxChunkBytes gets a 12-character id cut from a Guid and stored in pendingChunks with a timestamp. That id goes out under the same key the chunk reader later uses for continuation, so chunkId fits better than id2.

The chunk reader computes its read length as the smaller of 6 * 1024 * 1024 and the bytes left after offset, and calls it num. That variable feeds the rejection of a negative or past-the-end offset (num <= 0), the base64 slice, and the check that decides whether to attach the continuation id (offset + num < length). It becomes chunkLength. The inline comment that mentions "num <= 0" has to follow the rename or it will point at a name that no longer exists. The worked example with 6291456 and 15728640 bytes stays as it is.

Edge cases barely apply because nothing semantic moves. The one risk is a missed occurrence or shadowing. Each renamed local is block-scoped, so the several handler declarations in WaitForPortAsync sit in separate blocks, the same way event2 did, and the compiler will catch any use I miss. Nothing outside this file refers to the private parameters or locals, so no other file needs to change. UiText calls and message keys are untouched.

No new test is strictly needed for a rename. The existing behaviour is still worth pinning down, though. A session should raise sessionChanged when output arrives, when the port is found, and on timeout. The assigned port should still be probed when the output names no port. A body over MaxChunkBytes should come back with a chunk id, and reading it at the documented offsets should return the expected slice lengths. The final slice should come without an id, and a negative or at-or-past-the-end offset should still throw InvalidDataException.